The point-attribute update form, like several other point forms, carries its own private copy of the Win32 SendMessage declaration. It reaches the open draw windows through its own accessor name, while sibling forms use differently named ones. It also unpacks each 1026 and 1027 selection message by marshalling lParam directly into a SelectedElement. Each form has drifted into its own way of talking to the view and to native code. Any fix to message handling has to be repeated in every copy. I want this form to use the same shared paths as the other forms, with no change to what the user sees.

Today frmPtAttribUpdate declares SendMessage against SendMessageA, with a ByRef integer lParam. Its own comment says the only use is on close, to send message 1044 with nTbNdx to the caller. To redraw points and highlights it walks View.Drawwin(i) for i from 1 to View.MaxDrawWin. PtDistTwoPts does the same walk through View.Windows, PtTangOffArc through View.Frm, and PtInsectChainAli through View.Docs. Those are four names for one collection. In WndProc, messages 1027 and 1026 both call m.GetLParam(GetType(SelectedElement)) and then branch on whether the result is Nothing.

The trouble is duplication rather than a visible bug. Every form has its own SendMessage, and the ByRef lParam means the receiver gets an address. The geometry forms also carry stdcall aliases such as "_ptint2ptangdis@84" and "_ptatintersect@72", which their own comments tie to 32-bit pointer sizes. Direct lParam marshalling repeats in every WndProc. Once these live in one place, a change to how a SelectedElement travels with a message only has to be made once.

So in this form I drop the local SendMessage and route every draw-window access through View.Item. I also read the selection through a shared SelectedElementOf(m) helper instead of GetLParam. The same edit goes into PtDistTwoPts, PtTangOffArc and PtInsectChainAli, so the whole family converges. The alternative is to keep each form's accessor and add a shim that maps the old names. That would leave four spellings alive and keep the drift going. The close path still sends 1044, so I need to check that it resolves to a shared SendMessage declaration once the local one is gone. Otherwise the form will not compile.

The logic around these calls stays as it is. In display mode 0, gsXYZDisplay(m) is set to 255 and every non-Nothing window gets DisplayXYZ and CWBPaint. In the other mode, only nActiveWindow is refreshed, and the status is the bitwise And of nDisplayStatus(nActiveWindow - 1) and nDisplayStatus(nActiveWindow + 3). The highlight loop still passes True only for the active window. The Is Nothing guard on each window slot must keep working with View.Item. That probably means View.Item has to return Nothing for an empty slot rather than throw. The tmpObject Is Nothing branch in both message handlers also depends on the helper returning Nothing for an empty lParam, so I need to confirm that it does.

A test should send 1027 and 1026 with a known SelectedElement. It should check that the names arrive the same way as before, including the sPntList reset on the first accepted name of each 1027 message. It should check that highlighting reaches every open window, with True only for the active one, and that both display modes repaint the expected windows. It should also check that closing the form still delivers 1044 with nTbNdx to the caller.